The stage label returned for level numbers 15 through 29 is one step ahead. Level 15 already reads as pond-1 although meadow-5 should cover both 14 and 15, so every pond and forest label after it is shifted. Players then see the wrong stage name.

Right now the chain of `if(ln == …)` checks maps 14 to meadow + "-5" and then jumps to pond + "-1" at 15. The pairs that share one label are pond-1 at 15 and 16, pond-3 at 18 and 19, pond-5 at 21 and 22, forest-3 at 25 and 26, and forest-5 at 28 and 29. Those pairs are probably two scenes of the same stage. The pairing itself looks right, but it starts one index too soon, because meadow-5 should also cover 15. So each label from 15 on belongs one number later.

I will keep the chain and move every return from 15 to 29 down by one. That gives meadow-5 at 15, pond-1 at 16 and 17, pond-2 at 18, pond-3 at 19 and 20, pond-4 at 21, pond-5 at 22 and 23, forest-1 at 24, forest-2 at 25, forest-3 at 26 and 27, forest-4 at 28 and forest-5 at 29. A table or formula would read more cleanly, but the stage lengths are uneven and a small edit is easier to review.

The branch for 30 sits just past this range and still needs a look, so that forest-5 is not cut short there. Tests should pin the edges: 14 and 15 give meadow-5, 16 gives pond-1, 23 gives pond-5, 24 gives forest-1 and 29 gives forest-5.